There is no test showing that user-defined fields on a patient survive a full round trip through the SQL Server data access layer. We need coverage that a value written on insert is read back, and that an update replaces it. This data loss would otherwise go unnoticed.

The SQL Server access tests cover plain patient details and photos, but nothing exercises UserDefinedFields. Those values hang off a FieldDefinition row matched by a GUID key, so they are probably saved and loaded separately from the core patient columns. That leaves room for an insert, a read or an update to quietly drop them. I'll add one test that seeds a FieldDefinition through StandIn.Sql with a fresh key, in company 1 and namespace 1, with ValueColumn 2. It inserts a patient carrying "gold", reads the patient back through GetPatientDetail, switches the value to "silver" with UpdatePatient, and reads it again.

One edge case is the key's format. The test adds the field under the key's lowercase ToString form, but it reads the field back under the uppercase form. That is probably how SQL Server returns a uniqueidentifier, so I'll look up the uppercase key. I'll capture the first read before changing the value, so the test checks both the insert path and the update path.